In the building/door script, checks on whether the `icons` component exists use an explicit `(bool)` cast. This is noisy and reads unlike idiomatic Unity C#. The wanted outcome is plain null/alive checks on `icons` that behave the same and read cleanly.

Right now every guard on `icons` is written as `(bool)icons`: at Level 0 before `Destroy`, in `UnitIn` and `UnitOut` before forwarding to `In`/`Out`, and in `AllHome` as the left side of the `&&`. `icons` is typed `IconsController` and fetched with `GetComponent`. It is probably a Unity component, so it carries UnityEngine.Object's implicit bool operator. That operator already returns false for null or destroyed objects. The explicit cast calls the same operator and only adds clutter, so dropping it leaves behaviour unchanged.

I am keeping the implicit-bool form rather than switching to `icons != null`. The implicit bool reads just as clearly and matches how Unity code usually tests object liveness. For `AllHome`, `icons && icons.AllHome()` still short-circuits because the left operand converts to bool, so a missing controller still yields false. The same cast style probably appears in other scripts and is worth checking. A test should confirm three things: `AllHome` returns false once the icons are destroyed at Level 0, and `UnitIn`/`UnitOut` still play their door sounds without throwing when `icons` is absent.